The engine's math types carry members that nothing in the project calls, including a Vec3 constructor from a Vec2 plus z and Vec3 division by a scalar. They add upkeep and API surface. I want them trimmed to what is actually used, with no change in behaviour.

Vec3 offers a constructor taking a Vec2 and a z. It also has a Vec3-by-float division that multiplies by the reciprocal, alongside the component-wise Vec3/Vec3 and float/Vec3 divisions. I believe the first two have no callers, but I still need to check every call site across the project. Deleting them is simpler than marking them obsolete, and I keep the overloads that are still in use.

The main risk is a division like v / 2f quietly binding to another overload. That can only happen if some implicit float-to-Vec3 conversion exists, which I still need to rule out. Otherwise the build fails, which is the outcome I want.

Vec2, Mat3, Mat4, Ray, Sphere, Rect and Bounds get the same trimming. While I am there, I correct the GetPlaneSide doc comment on Bounds to say "Both" instead of "No".

The check is that the whole solution compiles and the existing tests of the remaining operators still pass unchanged.